Image thumbnails come out wrong for photos that carry an EXIF orientation tag. Some orientations appear mirrored or turned the wrong way, and the thumbnail can be rotated twice. The handler also builds its temp cache folder path with a hard-coded backslash, so caching fails when the path separator is something else. On top of that, the thumbnail and response helpers are spread across the general utilities class. Thumbnails should match how the photo is meant to be viewed for every EXIF orientation, caching should work with any path separator, and existing errors and cache behaviour should stay the same.

Today the handler checks the `file` query string and answers 400 when it is empty, 403 when the path cannot be resolved, and 404 when the file does not exist. It falls back to a file-type icon when the content is not a recognised image. Otherwise it loads the image, calls `Utils.GenerateThumbImage`, and then calls `Utils.RotateImageFromEXIF(ref image, ref newImage)`, clearing `rotated` when that second call reports it has rotated. The result is cached in the temp folder under an MD5 of the lowered path plus the last-write time. The cache is skipped once `NoAccessWriteToThumbnailsTempFolder` has been set. The temp folder is taken from `Path.GetTempPath()`, trimmed of `'\\'`, with `"\\"` appended.

There are two separate causes. First, the orientation-to-`RotateFlipType` mapping in the thumbnail helper has cases 2 and 4 swapped, and 5 and 7 swapped. Orientation 2 is a plain horizontal mirror, so it should map to RotateNoneFlipX, and orientation 4 should map to Rotate180FlipX. Orientation 5 belongs with Rotate90FlipX, and 7 with Rotate270FlipX. Second, rotation happens in two places: once around thumbnail generation and again through `RotateImageFromEXIF`. The `rotated` flag is then patched by hand afterwards, which is easy to get wrong. The other thumbnail handler follows the same two-call pattern.

I want EXIF handling to live in one place: thumbnail generation in `ThumbnailsHelper`. Both handlers then drop the follow-up rotation call and take `rotated` from the out parameter as it comes. I still need to confirm that `GenerateThumbImage` applies the orientation itself and sets `rotated` correctly. If it does not, dropping the call would simply lose the rotation. I considered keeping `RotateImageFromEXIF` as the single entry point. I decided against it because it mutates the source image by ref. That is why the other handler's alpha check could end up reading a transformed image, which is why it now captures `Image.IsAlphaPixelFormat` right after loading. In this handler the `ico` alpha check reads `image.PixelFormat`, and with the in-place rotation gone it sees the untouched loaded image.

I am also moving the thumbnail-specific members (`GetImageContentType`, `GetImageFormat`, `GenerateThumbImage` and the no-access flag) to `ThumbnailsHelper`. `AbortResponse` moves to an HTTP context helper. Every call site in both thumbnail handlers has to follow. `MimeType` gets fully qualified as `Sphorium.WebDAV.Server.Framework.MimeType`, because a bare `MimeType` is probably ambiguous now that the imports change. The same goes for the anonymous-file handler, which loses its `Sphorium.WebDAV.Server.Logic` import. That handler also has an unrelated problem in its two upload branches. `OpenWrite` does not truncate, so a shorter upload leaves stale bytes at the end of the file. I am switching those to `Create`.

For the temp path, trimming both `'\\'` and `Path.DirectorySeparatorChar` and then appending the separator keeps Windows behaviour the same. On a slash-based system it gives a clean trailing `/` instead of a stray backslash. Everything after that goes through `Path.Combine`. Edge cases to keep: a temp folder that cannot be read or written still sets the no-access flag and logs the error rather than failing the request. Non-image or disallowed extensions still get the icon, and the icon path still sets its content type from the extension.

Tests should exercise the handlers over HTTP. Cover 400 for a missing `file`, 404 for a missing file, and the icon fallback for non-images. For images, use small JPEGs tagged with each orientation from 2 to 8 and check the thumbnail's dimensions and a marked corner pixel, to pin down both the mapping and the absence of a second rotation. A repeated request should be served from the cache. Uploading over an existing larger file should leave exactly the new bytes.